The writer for this message leaves out field 1 when the code is Protocol_BroadCastObstacleCrashDropCoin, which is not this message's own code. It should skip ACK_StartInfinity instead, so that readers treating a missing field 1 as that code decode the message correctly.

The serializer reads `value.code` once. It writes field 1 (tag 0x08, then a varint from the switch) for every code except Protocol_BroadCastObstacleCrashDropCoin, which produces no bytes at all. So a message carrying ACK_StartInfinity always pays for the header and value. Meanwhile a message carrying the unrelated broadcast code disappears from the wire, and a reader decodes it as whatever default it assumes, probably this message's own code. The fix is to compare against ACK_StartInfinity and update the comment to match. Sibling writers are being realigned the same way, for example ACK_FindOtherUser, REQ_CancelBuild and REQ_LogIn.

I keep the comparison on the enum member rather than switching to a numeric zero test. The comment states that the member mapped to wire value 0 is still written, and that stays true. The header-before-switch behaviour for unmapped codes is untouched. A test should pin down three things:
- ACK_StartInfinity produces no field 1.
- Protocol_BroadCastObstacleCrashDropCoin now emits 0x08 plus its mapped varint.
- Both codes round-trip through a reader that uses the matching default.